When a work order is closed through the status-update path, its completion minutes are counted from date_logged. Closing it through SaveUpdate_WorkOrder counts them from Date_Created. The same order therefore gets a different completion time depending on how it was closed. Both paths should measure from the creation date so the reports agree.

In the status-update branch, I see completion_code_id, the escaped completion_remark, and completion_minute being set with TimeStampDiff(minute, date_logged, now()). The comment already admits that SaveUpdate_WorkOrder measures from Date_Created, so the figure depends on which path closed the order. The fix is to measure from Date_Created here as well, since the save path is the one that treats creation as the start. I'll rewrite the comment to say the two paths now agree, and leave the rest of the update statement as it is.

One case to keep in mind: date_logged and Date_Created can differ for an order, and only then will the stored value change. A test should close a work order through UpdateWorkorderStatus and check that completion_minute matches the minutes since Date_Created. The new work-order tests, which use the shared host.Site helper, are probably the right place for it.